The GUI tests for each program carry their own copies of the same basic screen actions. The table tests have one set of helpers for picking a grid row, typing into a field, clicking a button and collecting the messages it raises, confirming with OK, and reading back the saved records. The salary-range tests have another set that does the same things. The copies can drift apart, and every new program's tests would need yet another copy. These everyday actions should be shared by all the test suites, keeping only truly program-specific helpers local, with every assertion still passing as it does now.

Right now the table tests do most of their screen work through the local `Tela` class. They select a row with `Tela.Seleciona` and a predicate over the bound object, type with `Tela.Digita`, and press buttons with `Tela.Clica`. That call returns the messages the form raised, which the tests check with `Assert.Empty` or compare against exact strings such as "Nenhum período foi informado.". They confirm with `Tela.ClicaOk` and read back the stored tables with `Tela.Tabelas`. The salary-range tests do the same through their own `Faixas` class, with `Seleciona`, `Digita`, `Clica` and `Lista`. They click "okButton" by name rather than through a dedicated OK helper. Both suites already lean on the common `Apoio` class for `Programa`, `AbreEmpresa` and `Campo<T>`, so the shared home for these actions already exists.

The root issue is duplication. Selecting, typing, clicking and reading records are the same for every form built on this framework. Having each suite implement them invites small behavioural differences, for example in how messages are captured or how a row is located. I want one implementation in `Apoio` that every suite calls. Only the helpers that really depend on a program stay local. For the table screen those are probably `Tela.DigitaData`, `Tela.Linhas` and `Tela.Editada`, which deal with date fields, grid text and the record being edited.

Reading records is the one action that is typed per program. `Tabelas` returns `Tabela` objects and `Lista` returns `FaixaSalarial` objects. Rather than keep one accessor per program, I make the shared one generic, `Apoio.Registros<T>`, so a call site states the record type it expects. This fits the existing `Apoio.Campo<T>` pattern better than an untyped list that every caller would have to cast. The tests then query it with `Single` or `Contains` exactly as before.

I need to keep the behaviour callers rely on. `Clica` must keep returning the raised messages in order, because some tests compare whole arrays, and it must return nothing when the action succeeds. `Digita` must accept formatted input such as "3.000,00" and "2000,5" and let the form parse it as it does today. `Seleciona` takes a predicate over the row object, and callers cast to `Tabela`, `TabelaItemPeriodo`, `TabelaItemValores` or `FaixaSalarial`, so the shared version has to pass the bound item itself. `ClicaOk` replaces the explicit "okButton" click in the range tests, so it probably needs to find the confirm button the same way for both forms. That still needs a look.

There is follow-up work too. The local `Tela` and `Faixas` classes lose their generic members. The step that resets window tracking between two `Programa` runs, currently `Tela.EsqueceJanelaAnterior`, moves to a shared form as well. Files that no longer reference `ELDETEC.Radar.Windows` directly can drop that using directive. I also need to check other test files in these suites for remaining callers of the old members, so nothing is left pointing at removed helpers.

The existing tests are the specification here. Their assertions stay the same; only the helper they call changes. They must still show the same things as before: edits to periods and value ranges persist after reopening, conflict and validation messages appear exactly as written, a rejected change leaves the edited record untouched, and new records get the expected codes. If any message comparison changes after the switch, the shared `Clica` differs from the old one, and I should fix that helper rather than the assertion.